The IsOwnCopy check in the gauge designer uses a hand-written length check and byte loop to decide whether clipboard data matches the last copy. This is more code than the job needs and is harder to read. It should be a short, clear comparison that behaves exactly the same.

IsOwnCopy reads `_copiedData` into a local `own`. It returns false when `own` is null or the lengths differ. Otherwise it walks every byte and returns false at the first mismatch, and true when all bytes match. That is plain element-wise array equality written out by hand. I want to replace it with `own != null && own.SequenceEqual(data)`, which keeps the null guard on our own buffer and gives the same length and content result. LINQ's `SequenceEqual` is the idiomatic choice. A custom helper or span-based comparison would be more ceremony than this designer-side check needs, and it runs rarely enough that speed does not matter.

The only other edit is adding `using System.Linq`. If `data` is null and `own` is not, the old code throws on `data.Length` and the new code probably throws inside `SequenceEqual`. That case is not being changed here. Tests should pin down four cases: identical arrays return true, different lengths return false, same length with one differing byte returns false, and no prior copy returns false.